Many protocol model classes have no members of their own, such as ProjectModelTasks, BuildSession, RdNuGetHost and others. Each one repeats the same empty Read/Write serializer boilerplate and the same imports. I want that duplication collapsed so each such model is just a declaration, and adding another one is trivial and consistent.

Right now ProjectModelTasks derives from RdBindableBase. It defines a static Read that just returns a new ProjectModelTasks, and an empty static Write. Foo, BuildSession, RdPopupMenuModel, BreakpointModel, RdUnitTestHost, CodeStructureTree and the rest are copies of the same thing with the type name swapped. They exist because these models carry nothing, yet the serializers still look up Read and Write by name. I'll move those two statics into one generic abstract base with a self-referential constraint, where T is FieldlessModel<T> and has a public parameterless constructor. Read can then construct `new T()` and hand back the concrete type. Marker interfaces or a non-generic base would lose that concrete return type, so the generic form fits best.

Each model then inherits from FieldlessModel of itself and drops its three RdFramework/PersistentMap usings. The new base file needs those usings. I still need to check that callers resolving `ProjectModelTasks.Read` still bind, since the statics are now inherited, and that any reflection-based lookup finds members declared on the base. A test should confirm that reading a fieldless model yields an instance of the concrete type and that writing emits no bytes.